The member repository for TK1TS_ThanhVien_595 can only return a single member by name, or lists by labour ID. Callers need composable queries for all members of an appendix (IDPhuLuc), optionally narrowed by full name, so they can filter or page further without materialising everything first.

Today the interface for TK1TS_ThanhVien_595 offers GetByIDLaoDong, which returns a List, and two SearchHoTen overloads, which each return one entity. Nothing exposes the members of an appendix as a whole. The Syn variant, the nsLaoDong interface and the tkDotKeKhai interfaces are getting IQueryable-returning lookups in the same pass. So I am adding two members here with matching names, GetIDPhuLuc(Guid) and GetIDPhuLuc_HoTen(Guid, string), both returning IQueryable<TK1TS_ThanhVien_595>. The file also needs a using for System.Linq. I prefer IQueryable to a List because the base service already exposes Query as IQueryable<T>, and callers can then add Where, Skip or Take before the database round trip.

The implementing service has to gain both methods, and so does any other class that implements this interface. That still needs a look. Name matching should probably use the same encoding and exact-match semantics as SearchHoTen.

Tests should pin down three things. The IDPhuLuc filter must return only that appendix's rows. The name filter must narrow within it. An unknown IDPhuLuc must yield an empty query rather than null.